Signing in to the app skips multi-factor authentication. Once the pre-MFA check passes, the app logs the user in and opens My Teams, even for accounts that require a verification code. Accounts that need a code should see a code-entry view and stay out of My Teams until a correct code is validated. Other accounts should sign in as they do now.

Today the web service client only has LoginPreMFA and Login for sign-in. When the login view model sees a successful pre-MFA status, it calls Login straight away, reads the session variables and navigates. The client has no way to ask the server whether this email needs MFA, to send or regenerate a code, or to check a typed code. So I need four new calls on the client and on IFFPCWebService: CheckMFALoginPage, ResendMFA, CreateMFACode and ValidateMFACode, all taking an MFAInputModel. That model probably has to sit in the Communications namespace so both sides can see it.

I build the payloads by string concatenation, as the existing methods like Logout already do. Email and MFACode go through JsonString. SessionID is inserted as-is, the way Logout handles it. CheckMFALoginPage and ValidateMFACode use GetResponseModelNewtonsoft, because Data carries a bool or an int that the caller converts. ResendMFA returns the ResultCode: in the view model, 2 triggers CreateMFACode and 3 shows the invalid-phone message. ValidateMFACode returns Data as an int.

A test should pin down several things: the exact CheckMFALoginPage body for the email, that Login is never requested while a code is pending or after a wrong code, and that a correct code sends MFACode and then Login with the original credentials before the app reaches MyTeamsPage.